On the NCMR reason code form, the form reference captured when an update starts is never released. On a successful update it is kept for the post-update step, and that step never lets it go. On a cancelled or failed update it is simply left behind. Each update therefore leaves a COM reference to the form held. A later update that fails early can also act on a stale form from an earlier update. The reference should be released once the update cycle is finished, whatever the outcome, and the add, delete and load paths should keep their current behaviour.

Right now OnFormDataUpdateBefore assigns tempForm from businessObjectInfo.CurrentForm, creates tempUdo and loads it from the form. When the object rejects the update, it calls SetBubbleEvent with the translated UpdateError message. Its exception handler does the same and also registers the error. Neither path releases tempForm. OnFormDataUpdateAfter loads tempUdo back into tempForm and unfreezes it on both the success and error paths, and it never releases tempForm either. The comments say this outright. So every update leaks a COM reference. Because the field persists between events, a later failure can also leave the After handler working on a form left over from an earlier update.

The ownership has to follow the event pair. When Before lets the update continue, After still needs tempForm, so Before cannot release it unconditionally. That is the reason this handler, unlike the add, delete and load handlers, does not freeze and release in one spot. I release tempForm in Before only when the update is cancelled, meaning the rejection branch and the catch block. In the catch the field may not be assigned yet, so I guard it with a null check. I set the field to null after every release. That keeps a stale reference from outliving its cycle, so After sees null rather than an old form when Before failed before the assignment. After gets a finally block that releases tempForm and nulls it on both the success and error paths. Freeze(false) stays where it is.

There is an edge case in After when tempForm is null, because a Before failed early. LoadToForm or Freeze will throw, and the catch's Freeze call will throw again, so that exception escapes the handler once the finally block has run the release. That is the behaviour described in the summary, so I am updating the doc comment to say tempForm is null in that case while tempUdo still holds whatever an earlier update left. I still need to check that Memory.ReleaseComObject accepts null, because the finally calls it without a guard. I am not changing tempUdo's lifetime here.

A test should confirm that a successful Before then After releases the form exactly once and leaves the field null. It should confirm that a rejected update releases the form in Before. It should confirm that an exception thrown after the assignment releases the form, and that an exception thrown before the assignment does not try to release anything.